The calculated-list code that fills well-construction intervals and builds annular sections spells out the full CalcLibrary.WellDesign namespace on every use of the interval detail type. It does this in loop headers, in constructor calls and in the generic list declaration. WCDetailType, used on the same lines, is already written by its short name. The repetition makes these methods hard to read and review. I want the detail type referred to by its short name so the code is shorter and consistent. Behaviour must stay exactly the same: the same intervals, hole and pipe sections, and annular records in the same order.

At present the interval-filling loop, the hole and pipe section builders and the annular loop all name CalcLibrary.WellDesign.WCDetail in full. The constructor call for a hole section already casts holeSection.sHSType to WCDetailType with no qualifier. So the type names there probably resolve through a using directive for the CalcLibrary namespace that WCDetailType lives in. I still need to confirm that directive exists and covers WCDetail, and add it if it does not. Nothing in the logic needs to change. The early return when BuildAnnulars gives no sections stays as it is. So does the comment saying the sections must be visited in the order BuildAnnulars returns them.

I am not shortening CalcLibrary.WellDesign.WellConstruction.BuildAnnulars. The enclosing code casts Owner to DataModel.WellConstruction, so there are two WellConstruction types. Within DataModel.CalcLists, the short name would bind to the DataModel one before any using directive is considered. That call keeps its full name. The same rule applies to WCDetail. If DataModel or DataModel.CalcLists declares its own WCDetail, the short name would quietly bind to it. The likely result is a compile error, or worse, a different type. Before relying on the short name I need to search both namespaces for a clashing declaration. I would keep the non-generic ArrayList usage as it is. Typing those collections is a separate change, and BuildAnnulars currently accepts them.

This is a name-only edit, so a clean build is the main check. It shows that WCDetail resolves and that the WCDetail constructor and the BuildAnnulars call still compile. A test should fix the output for a sample construction with hole sections and pipe sections. It should check that the Top values from the interval fill are unchanged, and that the annular sections have the same count, sODm values and order as before. It should also cover a construction where BuildAnnulars returns an empty list, to confirm no child records are created.